The settings-writing calls on the long-message builder accept the PIN only as a 32-bit unsigned value. Other code now holds the PIN as a 64-bit unsigned value, for example device managers and the settings windows that write configuration back to a device. Every one of those callers would need its own narrowing cast, and a wrong cast could change what reaches the device. The write, reset and profile-time requests should accept that wider PIN type directly. What goes on the wire must not change: the PIN stays a 32-bit big-endian field followed by four reserved bytes.

Today the write requests go through `setData(address, cmd, structure, pin)` or `setBytes`, both of which pass the PIN to `pinPayload`. That helper writes the PIN with `append_u32_BE`, then four zero bytes, then the structure's bytes. The doc comment states the layout: PIN (u32 BE), four reserved bytes, then the structure from frame offset 12. The public wrappers all take `uint pin` and forward it unchanged. These include `setRTCTime`, `setArcConfig`, `setPQSettings`, `setDisplay`, the constants family, `setESInstallConfig`, `setSMCInstallConfig`, `setKalibrationSIMON_I_2`, `setUniversalConstantsUNI`, `setSmpSProfileTime` and `resetSmp`. So do the private `setBytes` and the `SmpDevice.SmpCommandTypes` overload of `setData`.

The need comes from the callers. Code that now calls into these builders probably carries the PIN as `ulong`, including the settings form that writes structures back through the device manager. A `ulong` does not implicitly convert to `uint`, so each call site would need an explicit cast. I would rather have one place that narrows the value than many scattered casts that could drift apart.

Casting at the call sites would leave this file untouched, but it spreads the decision about how the PIN is narrowed across the codebase. Widening the field to 64 bits on the wire is not an option. The frame format fixes the PIN at four bytes, and the four bytes after it are reserved, not a continuation of the PIN. So every signature in the chain widens to `ulong`, and `pinPayload` does the single `(uint)pin` conversion just before `append_u32_BE`. The rest of the payload construction stays as it is: the zero reserved word and the appended structure or raw bytes.

In `resetSmp`, the `code` argument is a separate u32 field written after the PIN, and it stays `uint`. Only the PIN widens. The same goes for `dayMonth` in `setSmpSProfileTime` and the `setCmd`/`setId` bytes in `setUniversalConstantsUNI`. Existing callers that pass `uint` still compile, because `uint` converts implicitly to `ulong`. The two `setData` overloads keep their distinct second parameter types (`byte` versus the command enum), so overload resolution between them does not change.

One edge case needs a look. The cast is unchecked, so any PIN above the 32-bit range would lose its high bits without an error. I should check whether any caller can actually hold such a value, or whether the wider type only reflects how the PIN is stored elsewhere. A null structure in `setData` and null data in `setBytes` still produce an eight-byte payload: the PIN plus the reserved word. Beyond this file, callers that currently cast down to `uint` can drop the cast. Any delegate or interface elsewhere that mirrors these signatures probably needs the same widening, and I still need to check for those.

A test should build a request with a known PIN through one of the public wrappers and check the payload bytes. The first four bytes should be the PIN in big-endian order, the next four zero, and the structure bytes should follow unchanged. A second case should pass a `uint` argument and confirm it yields identical bytes. For `resetSmp`, the test should confirm the code's four bytes follow the PIN and reserved word. It is also worth pinning down what a PIN above the 32-bit range produces, so the narrowing behaviour is documented and not accidental.